This view no longer builds. Its calls to `Datos_Generales.Permisos_Comprobar` and `SoloLectura.Empezar` pass named arguments (`mostrar_menssaje`, `bol_Bloqueo_Mantimientos`), and the methods they call have no parameters with those names. The calls need to match the real signatures so the form compiles again.

Behaviour must not change. Opening the screen checks MODIFICAR without showing a message and may switch the form to read-only. Saving checks NUEVO or MODIFICAR, and deleting checks BORRAR, and both show the permission message when access is missing.

The form checks permissions in three places. During load, it makes every control read-only when `P_Base_TipoAperturaPantalla` is 0 or when `Permisos_Comprobar` fails for MODIFICAR. That check passes false for the message flag and then calls `SoloLectura.Empezar` with true. `Grabar` checks NUEVO when the opening mode is 0 and MODIFICAR otherwise, passing true so the user sees a message. `Borrar` checks only BORRAR, also passing true. Each of these calls names its boolean argument (`mostrar_menssaje:` or `bol_Bloqueo_Mantimientos:`), and the compiler rejects them because the target methods declare no parameters with those names.

I could rename the parameters on the host methods to match this file, but that is the wrong fix. Sibling views name the same argument of `Permisos_Comprobar` differently: one uses `Verdadero_Falso:`, so the callers do not even agree with each other. Renaming the host would fix one caller and break another, and it would touch shared code to suit a single form. Passing the values by position avoids the naming question entirely. I will do the same in the other views: drop the argument names there as well, such as the `INTERNO_ComboBox_Modelo` construction, and bring the controllers' `Control_Errores.Errores_Log` calls in line with that method's actual parameter list.

Positional arguments carry one risk. If the fourth parameter of `Permisos_Comprobar` is not the boolean that controls the message, or if optional parameters come before it, the literal could bind to a different parameter without any warning. Before relying on position, I need to confirm in the host signature that the fourth parameter is that flag. I also need to confirm that the second parameter of `SoloLectura.Empezar` is the maintenance-lock boolean. Each literal has to keep its current value: false in the read-only check, so loading the form stays silent, and true in `Grabar` and `Borrar`. Swapping any of them would either show pop-ups on load or hide real permission denials. I will add a short note at the top of the file, like the one already there about `P_Base_TipoAperturaPantalla`, explaining why these calls use positional arguments.

The first check is a clean build of this view and its siblings. After that, the behaviour should be pinned down:
- A user without MODIFICAR who opens an existing record gets a read-only form and sees no message.
- Saving a new record without NUEVO shows the permission message and does not call `GrabarDatos`.
- Deleting without BORRAR shows the message and does not call `BorrarDatos`.
- A user who has the right permissions reaches the controller calls.

Together these confirm that each positional literal landed on the intended parameter.